The nullable scalar helpers for int, decimal and DateTime return 0, zero or DateTime.MinValue when the column is NULL, so callers cannot tell a missing value from a real one. Reading rows also silently corrupts data: bigint values outside the int range wrap around, and numeric values lose precision. NULL should come back as null, and values should be exact or fail loudly.

In the three scalar helpers, the conditional `result != DBNull.Value ? Convert.ToInt32(result) : default` takes its type from the non-nullable branch. So `default` is 0 (or 0m, or DateTime.MinValue), which is then lifted to a non-null nullable. A DBNull result never reaches the caller as null. Casting the null branch to `int?`, `decimal?` and `DateTime?` makes the whole expression nullable. This is simpler than restructuring into if/else. The other paths through the helpers stay as they are. A test should check that a NULL scalar yields null for each of the three types, and that a real value still converts.

In the row mapping, `(int)reader.GetInt64(i)` truncates bigint silently. Wrapping it in `checked` turns out-of-range values into an OverflowException rather than a wrong number. The "numeric" case reads through `GetDouble`, which keeps only about 15 significant digits. Passing `GetValue(i)` to `Convert.ToDecimal` with InvariantCulture keeps whatever the provider returns, and it is culture-stable if that value is a string. I still need to confirm that System.Globalization is imported. Tests should cover a bigint above int.MaxValue throwing, and a numeric with more than 15 significant digits round-tripping exactly.